The builder source file in SyvaRex.Client.Controls.Dx.Core.Builders has collected a long list of using directives for namespaces it no longer uses. These cover config, panels, gridview, dialog, MVC, services, menu, generators, web exceptions, custom attributes, search lookup and data attributes. The list hides the file's real dependencies and ties it to projects it never calls into. The file should import only what it needs and keep building and behaving exactly as it does now.

At the top of this builder file there is a long block of imports. It pulls in namespaces such as SyvaRex.Client.Common.Core.Config, the Dx Core Utils, Gridview, Dialog, Services, Panels, XtraForms and Menu namespaces, SyvaRex.Server.Common.Web.Exceptions, SyvaRex.Server.Common.Core.CustomAttributes, SearchLookUp and SyvaRex.Server.Data.Core.Attr. I believe none of these are referenced in the body any more. I keep the ones I expect are still needed: the DevExpress tree list, tab, bars and editors namespaces, Navigation, Core.Builders, the Server Core Utils and Config, Presentation.Forms, Core.Generators and Data.Core.Entity. This is part of a wider cleanup of stale imports across the Dx client code.

The simplest approach is to delete the directives and let the compiler point out anything that was still in use. I won't switch to fully qualified names or aliases, because nothing in this file calls for that. One risk is extension methods. Dropping a namespace such as Utils or Utils.Generic could quietly stop an extension from resolving, and the compiler would then report a missing member rather than a missing type. Removing a namespace cannot change which of two same-named types a simple name binds to, because importing both would already be ambiguous, so that needs no check. A full solution build is the real test. A quick run of the screens this builder creates would confirm that behaviour has not changed.